Code that works with SdTransactions checks PaymentTypeID, ProductID and ExpenseTypeID against bare numbers: 3 for a credit note (refund), 3 for the cancellation-fee product, and 24 for the expense type that applies a deposit. These fixed IDs should have readable names so their meaning is clear and they are defined in one place.

Today the meaning of these SdTransactions IDs lives only in the number at each place that uses it. Payment type 3 and product 3 share a value but mean unrelated things, so a bare 3 is easy to misread or mix up. I want one named definition per column. I am using a small enum for each column rather than loose int constants, so a payment-type value can't be passed where a product value is expected. Each enum gets a doc comment saying which column it maps to and what the value means. I am nesting them in the existing class, next to the method that still throws NotImplementedException, so they sit close to the transaction code.

The member names ENTERTAINMENT and LetAccommodation do not obviously match what the comments describe (cancellation fee, applying a deposit). I still need to check those names against how callers talk about these records. The other files that compare against the literals need to switch to the enums, casting to int where they compare with the database columns. A test should pin the exact values 3, 3 and 24, because they must match rows that already exist in the data.